User-written gathering rules that live as XML files in the application's Rules folder, with their C# script in the matching module folder, lack an end-to-end check. Such a rule names the script class it wants. When the script file defines several classes with the same methods, nothing confirms that the class the rule names is the one that runs, and not some other class. A rule saved this way should show up among the usable templates, and gathering a page with it should download the pictures found by the class it names. This needs a regression test.

The existing tests in this class drive the gather pipeline through a local site helper and a save folder, then check the statuses GatherManager reports or the files that land on disk. None of them goes through the path a user takes with a custom rule. That path is an XML template saved under Application.StartupPath in "Rules", script code under "module" in a folder named after the rule's number, and Template.GetUsableTemplate picking it up. The weak point is class selection. If the loader takes the first class it finds that has getPhotoList and getNextUrl, instead of the class the CustomTemplate's ClassName names, a rule quietly returns nothing.

I'll write a test that sets up exactly that trap. run.cs defines two classes with identical static getPhotoList and getNextUrl signatures. The first one, Other, returns an empty list. LocalRule extracts every src attribute with a regex and returns three copies of each URL for each picture. Other comes first in the file, so an order-based lookup picks it and downloads no files. The rule is saved with ClassName LocalRule, Number local1 and CharSet utf-8. I assert that SaveToXml succeeds, so a failed save can't pass as a gather problem. Then I fetch the template with Single on Number, which also fails if the rule isn't listed or appears twice.

The page carries two distinct images, and the assertion counts exactly two .jpg files anywhere under the save folder. The test writes into the real startup directory, so a finally block deletes local1.xml and the module folder even on failure. That keeps later runs and other tests from seeing a stale rule. The file needs System.Windows.Forms for Application.StartupPath and the Album.Others namespace for CustomTemplate. Whether the loader honours ClassName today still needs a look. If it doesn't, this test will expose that.